The MBOX converter routines refer to the same shared state and helpers under different, misleading names. In this converter the cancel flag reads as `IsPreviewOnly`, cleanup is `close_everything`, logging is `write_log`, and the notice title and second-notice flag have names of their own. Sibling converters use yet other names, and some of those are unreadable. Each routine should refer to the one set of shared members (`isCancelClicked`, `ThreadCleanup`, `AppendLog`, `messageTitle`, `isDemoVersion`) so the converters read alike and are easier to maintain. Run behaviour must not change.

This routine walks `srcMboxFiles` one file at a time. At the top of each pass it checks a flag it calls `IsPreviewOnly` and breaks out when the flag is set. It calls `CheckMboxFile` and runs `close_everything` on a result of -1, and marks subfolders on a result of 1. Any per-file exception shows a message box, calls `close_everything` and returns. After the loop, the same flag decides two things: the summary message (string 24141 or 24180) and the log status line (25597 or 25652). Both log lines go through `write_log`. Cleanup then runs, and the summary is shown with `MessageBoxTitle`. A second notice (24316) follows when `ShowSecondNotice` is set.

The problem is naming, not logic. The flag that stops the loop is really the cancel flag. The sibling converters check it as `IsPreviewOnly`, or under an unreadable field name. The cleanup helper goes by `close_everything`, `LogDirectoryValidation` or `ErrorWriting_2_EventLogWindows`, depending on the file. Logging is `write_log` in one place and `writeLog` in another. One option would be to keep a local alias per file, but that preserves the confusion. I would rather point every converter at the same members: `isCancelClicked`, `ThreadCleanup`, `AppendLog`, `messageTitle` and `isDemoVersion`. The shared declarations probably get renamed in the class's other parts, and I need to confirm each name resolves to exactly one member. While I am here, the `Aspose.Email.Mime` using looks unneeded. Before dropping it, I have to check that nothing in this file still relies on a type from that namespace.

The edge cases are about order and coverage. Every exit path must still call the cleanup helper: the -1 result, the per-file catch, the normal end before the dialogs, and the outer catch. Cleanup must still run before `TopMostMessageBox.Show`, so the notices appear after the run has ended. The comment about which `CheckMboxFile` result leads to cleanup should name the new helper. Some nearby comments still describe the flag as "preview" mode, and they probably deserve a second look so they match what the flag now means.

A test should confirm that behaviour is the same as before. With the cancel flag set, no file is processed, the summary uses string 24141, and the log gets 25597. Without the flag, the summary uses 24180 and the log gets 25652. A -1 result from `CheckMboxFile` triggers cleanup. A thrown exception shows its message, cleans up and returns. The second notice appears only when `isDemoVersion` is true. Above all, the build should compile across all converters with no leftover references to the old names.